The ISR viewer integration in the native messaging app breaks when run under Mono on Linux. Sending a close command or loading an order gets stuck or fails at the pipe step. The app also fails to detect that the viewer is running, because Mono runs it under a different process name. The integration should launch, reuse, message and shut down the viewer correctly on Linux, and Windows behaviour should stay unchanged.

Right now, after writing a JSON command to `sw`, both the close path and `loadOrder` call `pipeServer.WaitForPipeDrain()` unconditionally. Mono does not support pipe drain on Linux, so this call breaks there. I keep the call on Windows and skip it elsewhere, checking `Environment.OSVersion.Platform == PlatformID.Win32NT`. `loadOrder` already sets `sw.AutoFlush = true`, so skipping the drain still pushes the data out, though it no longer waits for the viewer to read it. I'd still like to check whether the close path flushes. `loadOrder` also decides whether to relaunch by calling `Process.GetProcessesByName("FoundationsISRViewer")`. Under Mono the viewer runs under another process name, so that lookup finds nothing. It would then relaunch the viewer on every order.

The better signal is the process we started ourselves: `pipeClient.HasExited`. `shutdown` gets the same treatment. It prefers `pipeClient` when it is non-null and still alive, and falls back to the name lookup so that a viewer we didn't start can still be found. One edge case is open: `loadOrder` dereferences `pipeClient` without a null check. `launchViewer` probably always assigns it before a connection exists, and a false `IsConnected` short-circuits the check, but I still need to confirm that. A test should pin down three things: no drain call off Windows, no relaunch while the started viewer is alive, and `shutdown` targeting the started process.